The IFC data type enums our selectors rely on were renamed, so the door operation type selector no longer builds. The unset choice is now called None instead of NOTDEFINED. Single swing left uses a different name. The two "opposite" double door entries are now named as single swing variants. The combo box needs to map these renamed members again, in both the English and the German vocabulary. The labels users see must not change, and the unset choice must still appear as a blank line. The sibling IFC selectors need the same update.

The door operation selector builds a VocMap dictionary from IfcDoorOperationsType members to display strings. It does this twice: once for the English labels in the constructor, and once for the German labels in the translation path. Both maps key on IfcDoorOperationsType.NOTDEFINED, SINGLE_SWING_LEFT, DOUBLE_DOOR_DOUBLE_SWING_OPPOSITE_LEFT and DOUBLE_DOOR_DOUBLE_SWING_OPPOSITE_RIGHT. In the updated enum these members are named None, SingleSwingLeft, DOUBLE_DOOR_SINGLE_SWING_OPPOSITE_LEFT and DOUBLE_DOOR_SINGLE_SWING_OPPOSITE_RIGHT. The mismatch is purely at compile time; nothing about how the selector behaves needs to change.

The same rename runs through the neighbouring selectors:
- The slab, space, roof, window, opening element and window partitioning types also move from NOTDEFINED to None.
- The wall type's MOVEABLE becomes MOVABLE.
- IfcElementStatus uses UNSET rather than None.

The form that sets up comboBoxIfcSlabType and comboBoxIfcElementStatus uses those sentinels in two places. One is its designer-generated Value assignments. The other is its InitializeComboBox calls. Both need updating, or the designer file alone will break the build. I'm keeping each edit to a one-for-one key swap. I'm not adding a compatibility layer such as aliases or a lookup by old names. The labels stay exactly as they are, including the blank string for the unset entry. The comment above each map explains that blank entry, but the one above the English map still calls it NOTDEFINED once the key is None.

The two "opposite" door entries need care. Their keys now carry SINGLE_SWING in the name, while the English label text still says "double door double swing opposite …". The German labels only say "entgegenschwingend", so they fit either name. Whether the English wording should follow the new member names is a separate question about meaning. I'd rather raise it than fold it into a rename, so the strings stay as they are here. The same goes for existing spelling oddities in the labels.

The main runtime risk is the dictionary initializer. If the new enum maps two of the identifiers I use onto the same underlying value, the collection initializer throws a duplicate key exception. That would happen when the combo box is constructed, not at compile time. That is worth a check against the enum definition. So is the question of whether members I'm not touching, such as SINGLE_SWING_RIGHT, still exist under the old names. Mixing SingleSwingLeft with SINGLE_SWING_RIGHT looks odd, and the compiler will flag any member that is missing. Another thing to check is whether any stored project data or settings keep these values by name. If so, an old "NOTDEFINED" string would probably no longer parse to None, and that path needs a look.

A test should construct each affected combo box, in both English and German mode, without an exception. It should confirm that every value of the enum has an entry in VocMap, so no renamed member silently drops out of the list. It should also check that the unset sentinel (None, or UNSET for element status) maps to the empty string. For the door selector in particular, the test should check that both opposite variants resolve to their previous label text, so the display stays identical after the rename.